After a mail check finishes, the notification popup closes correctly, but the closing timer keeps ticking for as long as the app runs. Each extra tick tries to close a popup that is already shut. The timer should stop once the popup has closed.

ToolTipClosingCallBack runs on each tick of m_toolTipClosingTimer, which is a DispatcherTimer. A finished mail check resets tooltip_timerFlag to false. The first tick sets the flag, and every later tick takes the branch that sets m_toolTip.IsOpen to false and returns. Nothing in that branch stops the timer, so once the popup is closed it keeps firing and re-closing it for no reason. It is idle work at best. If the popup is reopened for some other reason, it will probably be shut again within one tick.

The simplest fix is to call m_toolTipClosingTimer.Stop() in the closing branch. The popup still closes on the second tick, and the timer is left inactive. Whoever starts a new check needs to restart the timer, and that path still needs a look. It probably already calls Start alongside resetting the flag. If it does not, popups after the first check would never auto-close. I will also update the flag's doc comment and the callback's comment. A test should pin down that after two ticks the popup is closed and the timer is no longer enabled.